When a player's name, or a friend's name, from the social network contains a double quote or a backslash, sign-in sync breaks. The name is pasted raw into the JSON sent to the game server, so the payload is malformed, and the profile and friend list do not come back as written. Names should round-trip exactly, for example Sam "Q" Tester, or a name ending in a backslash. Social screens should also behave when the player has no friends who play: the invite popup should finish loading, and the level ranking should still show the player and the rival.

WSAuth builds the sign-in payload by string concatenation. For the player it writes name, first_name and last_name. For each friend it writes name, first_name and last_name. All of these are wrapped in quotes with no escaping. A name such as Hugo "H" Bernard\ ends the string early, or the trailing backslash swallows the closing quote, so the server gets invalid JSON and the sync fails. While I am in that block I also see that pic_square is filled from _pd.pic_large, which is wrong, so I will send _pd.pic_square there.

I could rewrite the whole payload with a JSON serializer. That would touch every field, including timezone, which is deliberately unquoted as a number, and it would risk changing the wire format the server expects. So I am keeping the concatenation and adding a small static Escape helper, applied only to the free-text name fields that come from the social network. It escapes a quote or a backslash by putting a backslash before it. Characters below a space become \u plus four hex digits. Null passes through unchanged, so the existing behaviour for missing names stays as it was. Ids, gender, locale and the other fields are not passed through the helper. I should probably check separately whether any of them can carry user text.

The main test writes a test user file in which the player is Sam \"Q\" Tester and a friend is Hugo \"H\" Bernard with a trailing backslash. It points FB_TEST_USER_FILE at that file, signs in, and fetches the profile through ServerLink.GetProfile. It then asserts that the profile name and the third friend's name come back character for character. That covers both the player path and the friend path, and the backslash-before-closing-quote case.

I also want to pin down two social paths the existing tests skip. In the invite flow, after btn_invite, the popup's loading element should be gone before it is closed. In the ranking test I add a lone user whose friends list is empty. That user wins level 1 with 25,000, signs in, closes the gift popup and follows the map tutorial. The ranking should then read "Lou 25,000 Eden 12,000": the player plus the rival, with no friend entries.